A saved SolicitudTramite has no way to bring back the files attached to it, and a new one has no way to start with an empty file list. The file list should be ready whenever the request is read, whether it is new or already stored.

Right now SolicitudTramiteArchivos only records deletions in its RemoveItem override, and it has a private constructor, so nothing outside the class can create or load one. The SolicitudTramite property just returns whatever was loaded into the field. I plan to give the list two static factories. The first builds an empty child through DataPortal.CreateChild. The second fetches the list through DataPortal.Fetch, keyed by a SingleCriteria holding the parent's Id. With these in place the parent's getter can choose based on IsNew and load lazily on first access.

The fetch depends on the parent's Id, so it only works for a saved request. The getter can guard that with IsNew. Fetch goes through the root data portal rather than FetchChild, and that probably needs a look so the children are still marked as children. The matching data-access fetch in the list probably has to exist or be adjusted. Tests should cover two things. A new request should give an empty list. A fetched request should return the files stored under its id.